The unset sentinel is spelled three ways across the geometry types: CcSettings.UnsetDouble, CcSettings.UnsetValue and CcGlobals.Unset. This makes the "is unset" checks confusing and easy to get wrong when types are mixed. Everything should compare against one canonical unset double.

Today the cylinder builds its Unset from CcPlane.Unset plus CcSettings.UnsetDouble for radius and height. IsUnset holds only when the placement is unset and both fields equal that constant exactly. Other types do the same with the same constant, but the control point and the 4d point use CcSettings.UnsetValue, and the circular arc uses CcGlobals.Unset. If those values ever drift apart, a shape built from one marker will not report IsUnset under another. That is the reason to collapse them. The alternative is to keep CcSettings as the home, but a numeric sentinel fits better beside the math helpers, so I standardize on CcMath.UnsetDouble.

For the cylinder this is a simple substitution in IsUnset and Unset. The real work is sweeping every geometry type and confirming that CcMath.UnsetDouble exists. I should also decide whether the old members stay as aliases or go away, which still needs a look across the rest of the project. A test should pin that CcCylinder.Unset.IsUnset is true, and likewise for the sibling types. It should also check that the exact equality against CcMath.UnsetDouble holds.